The upgrade panels compute their efficiency rows with the divisors 6 and 8 written inline. The ground panel uses 6, the elevator panel uses 6 and the kitchen panel uses 8. Each panel hard-codes its own copy, so retuning a timing means hunting down every literal. The divisors should come from one shared place so the panels stay in step with the game's timing values.

In PopGroundUpdatePanel the value text is income times crew divided by 6d. The delta text is the difference of incomeNext times crewNext and income times crew, also divided by 6d. The elevator panel divides income by 6d and the block panel divides by 8d. These literals are really per-role timing constants. When they are scattered, one panel can drift from the gameplay logic without anyone noticing. I'll use a named constant on Define in each panel: EFFICIENCY_GROUND_TIME here, and the elevator and cook counterparts in the others. I give each role its own name rather than one shared "6" because ground and elevator only match by coincidence.

The constant needs to be a floating-point type, or at least used in floating-point division. If it ends up as an int while income and crew are integers, the division truncates. The existing comment's example (60 with crew 3 gives 30) only pins the case where the division comes out exact. A quick check should confirm the displayed value and delta are unchanged for a non-divisible input.